The width-stretching code in Home_Unit uses the throwaway names `a` and `tmpx`. A reader cannot tell that one is the count of lessons beyond five and the other is the car image's new width. The names should say what they hold. Layout behaviour must not change.

When sizeLession is greater than 5, the method subtracts 5 and stores the result in `a`. It then grows the car image's RectTransform width by 260 per extra lesson, keeps its height, and stores that width in `tmpx`. Finally it sets this component's own RectTransform to `tmpx + 160` wide and 750 tall. The comment above explains the intent, but the names `a` and `tmpx` don't carry it. I'll rename them to `extraLessons` and `carWidth` so each expression states its own meaning.

This is purely a rename, so the arithmetic, the threshold check and the constants 260, 160 and 750 all stay as they are. I'm deliberately not pulling those numbers into named constants here, so the change remains a trivially verifiable no-op. Both variables are locals, which means nothing outside the method needs updating. A check would confirm that five or fewer lessons leave both sizes untouched, and that six lessons add exactly 260 to the car image's width.